The ID-card (KTP) photo control sometimes fails when it loads the thumbnail from the server. If the download fails or the connection drops partway through, the error escapes the async handler and can bring the page down or leave it in a bad state. Also, when a user's tax record has no photo, the control still builds a path made of just ".thumb" and tries to load that. The control should quietly show nothing when the image can't be fetched, and it should not invent a bogus path when the record has no photo.

Right now GetStreamFromUrl sends a request, checks for status 200, and then calls wc.GetStreamAsync(url) to hand back a live network stream. That stream is tied to the HttpClient, and the client appears to be scoped to the method, probably in a using block that ends before the caller reads the stream. Image decoding happens later, so the read can fail or return partial data. The two call sites that build the ".thumb" URL from aaji.KTP_URL await GetStreamFromUrl with nothing around it. Any network exception therefore surfaces in what look like async void UI paths, and that is how the crash happens.

I'll make GetStreamFromUrl buffer the whole response with GetByteArrayAsync and wrap the bytes in a MemoryStream. The returned stream then doesn't depend on the client or the connection, and the image source can read it at any time. Keeping a live stream and disposing the client later would be harder to get right across both branches. At both call sites I'll catch the failure and return before layoutImg.Children is cleared. That way an existing image stays on screen instead of the control being emptied or crashing. I'm using a bare catch on purpose: any failure here just means there is no thumbnail. The method still issues two requests, one for the status check and one for the bytes. I'll leave that alone for now.

For the fallback path, the handler sets txtFileUrl.Text to dmu.FOTOKTP + ".thumb" whenever dmu is non-null. If FOTOKTP is null, the result is ".thumb". I'll also require FOTOKTP to be non-null so the text stays empty, and update the comment to say so. An empty-string FOTOKTP would still produce ".thumb", which may need a look. Tests should cover three cases: an unreachable URL leaves the layout untouched and doesn't throw, a successful load still shows the image, and a record with a null FOTOKTP leaves the field empty.